The collision handler in the fingerprint lock controller is named FinderPrintFinderOnOnCollideButton. The "Finder" typo and the doubled "On" make it hard to read and hard to search for. It should be renamed to a clean, correctly spelled name. Behaviour must not change: the handler is still subscribed when the finder is initialized and unsubscribed when the finder is stopped.

The controller subscribes a private method to _finderPrintFinder.OnCollideButton during initialization. It unsubscribes that method in TryStopFinder just before calling Dispose. The method takes the colliding FingerPrintButton, looks up its number in CurrentCode and triggers a taptic impact. Its name, FinderPrintFinderOnOnCollideButton, has a misspelling and a stuttered "OnOn", which looks like an IDE-generated handler name. I want to rename it to FingerPrintFinderOnCollideButton, which matches FingerPrintButton and reads as "finger print finder, on collide button".

The method is private, so only this class refers to it. That means the subscription in initialization, the unsubscription in TryStopFinder and the declaration itself, which I'll update together. If I missed the unsubscription, the -= would refer to a name that no longer exists and the file would not compile, so the compiler guards the main risk here. I'm deliberately leaving the _finderPrintFinder field name and the NumberOnOnDownEvent handler as they are to keep this change to one method. The same naming smell exists in those, but renaming them is separate work. Nothing else needs to change. A test, if one exists, should confirm that a collision after initialization still causes the taptic impact and that no handler fires after TryStopFinder.